The Module1 entry points for the application's native state have unreadable names: vmi, vmk, vmp, vmr, vms and vmt. The functions that create, fetch and free the application and that handle view and document events should get names that say what they do, so callers and tests read clearly.

CAtRevitApp.getInstance just returns Module1.vmi(), and the header comment says the application is made by vmi. Elsewhere vmi is the lazy getter that builds the application on first call. vmk frees it. vmp, vmr, vms and vmt are the ViewActivated, DocumentChanged, DocumentOpened and DocumentCreated handlers. vnb hands over the splash screen. None of these names tells a reader anything. I'm renaming them to GetApplication, DestroyApplication, OnViewActivated, OnDocumentChanged, OnDocumentOpened, OnDocumentCreated and SetSplashScreen. This is a pure rename, and no behaviour changes.

The same names also need to change in every caller. That includes the startup and shutdown event wiring, where delegate equality on the same static method still makes removal work. It also includes the security presenter's splash call, the settings and draw-context readers, comments that mention the old names, and the InsertProfile test that calls vms directly. Some call sites may not have been found yet, so a build across the whole project should confirm that none were missed. Existing tests should still pass unchanged, apart from the renamed calls.